Several places in this form pass the literal 1 to the output-formatting calls `OPT1` to `OPT4` and `Printer` with an explicit `(int)` cast on it. This happens in the SideSorter branches of the serial send paths. The cast does nothing: 1 is already an `int`. It adds noise, draws warnings from analyzers and makes readers wonder whether some conversion is meant. I want these calls to read plainly, with the same messages sent as today, as part of a wider sweep that removes redundant constructs across the forms.

The form builds outgoing serial messages in three places. Two of them pick a formatter by output option, OPT1 to OPT4. One stores the result in `SendMessage` and the other passes it straight to `SerialUart3Send`. A third block, later in the file, branches on `SystemConfig.Serial3Mode` and also covers the `f4_Printer` case, which calls `Printer`. In each of these, the branch for `EquipmentMode == SideSorter` calls the formatter with `(int)1` and `CollectionWeightData[0]`.

The `(int)1` cast is redundant. The literal 1 is already a constant expression of type `int`, and casting it to `int` gives an identical constant. Overload resolution sees the same type and the same constant value either way. Even if a formatter had overloads taking a smaller integer type, both forms would bind to the same method, so no call can change which overload it picks. The cast is visual clutter only, and it hints at a conversion that doesn't exist.

So the fix is to drop the cast and pass the bare literal in every one of these SideSorter call sites. I'm keeping this mechanical and not doing anything larger. Naming the 1 or folding the repeated SideSorter branches into a shared helper might read better, but those changes would alter structure and widen the review. What the 1 means for the formatters is something I'd want to confirm before naming it. This pass is strictly about redundant syntax, matching the rest of the sweep. In other forms the same sweep removes `.ToString()` on `FileInfo.Name`, which is already a string, and collapses `cond ? true : false` into `cond`. Those edits are behavior-neutral in the same way. I'll leave the branch conditions, the `CollectionWeightData[0]` argument and the send paths exactly as they are.

There are no behavioral edge cases to reason through, because the compiled calls are the same. The one thing I need to watch is completeness and precision. I should catch every SideSorter occurrence across OPT1, OPT2, OPT3, OPT4 and Printer, in both the `SendMessage` assignments and the direct `SerialUart3Send` calls. I must not touch the other `(int)` casts nearby, such as `(int)DataStore.EquipmentMode.SideSorter` and `(int)SerialMode.f2_OPT2`. Those convert enum members to `int` for comparison and are required. A careless search-and-replace on `(int)` would break them. The non-SideSorter branches sit next to these lines, and I'll check whether they carry the same redundant cast so the file ends up consistent.

Nothing else has to change for this file. The formatter signatures on the parent form stay as they are, and no callers elsewhere depend on how the argument is written. The neighbouring cleanups in the other forms go out alongside it, but they don't depend on this one.

For verification, the project has to build with no new warnings. A test that matters would put the system in SideSorter mode and set `Serial3Mode` to each of the OPT options and to Printer. It would then capture the string produced for `SendMessage` and the bytes handed to `SerialUart3Send`, and assert they are identical before and after for a fixed `CollectionWeightData[0]`. That pins down that a pure syntax cleanup leaves the wire output unchanged.